Several locals in the shoe and V-leg support symbol code have names that do not match what they hold. A variable called halfflangeThickness actually holds half of the steel length, or its negative, and is used as the Y plane where a profile is sketched. A throwaway ref argument is called stubGal. Anyone reading or changing the profile geometry can easily assume a flange thickness is involved when it is not. The names should say what the values are. Symbol geometry and outputs must stay exactly the same.

In the first symbol routine, halfflangeThickness is set to steelLength / 2. The comment just above it already calls this half the length. Every one of the twelve Line3d segments then uses -halfflangeThickness as its Y coordinate, so the profile is sketched on the plane Y = -L/2 before Projection3d pushes it along +Y. No flange thickness is involved at any point. The real flange value is flangeThickness1, and it sits in the same expressions (webVerticalOffset ± flangeThickness1 / 2). Having halfflangeThickness and flangeThickness1 side by side on six of the twelve lines is exactly the confusion I want to remove.

The V-leg routine reuses the same name with a different meaning. There it is assigned -steelLength1 / 2, the negative value, and used directly as Y in each segment of the solid outline. That profile is then projected by steelLength1. I could give both routines one name and flip the sign in one of them, but that touches arithmetic in twenty-four coordinates. A pure rename cannot move geometry, so I keep the values as they are. In the first routine the variable becomes halfLength, since it holds the positive half-length that gets negated. In the V-leg routine it becomes profileY, since it is already the Y coordinate of the sketch plane. Each name then matches how the variable is used, and no expression changes apart from the identifier.

The short VLegHeightToPipe overload declares a local, stubGal, only so it can pass something by ref into the four-argument overload, and then it drops the value. The name tells the reader nothing. I am calling it turnAngle, because the ref result from that overload is probably an angle. Before settling on the name I still need to check the parameter name and what the longer overload writes into it, so the local matches. The call, the initial value of 0 and the returned height all stay the same.

The companion file has the same kind of problem. Its namespace alias for Valnovex.SP3D.Common.Middle is misspelled as Interafces. Renaming it to Middle and updating each qualified use (Matrix4X4, OutputDictionary, Position, Vector, Services.SymbolGeometryHelper) is mechanical, and it fits this readability pass. The SupportHelper alias does not change.

The main risk with any rename is a clash. Before I rename, I need to confirm that halfLength, profileY and turnAngle are not already declared in those scopes, and that Middle does not shadow a type or namespace those files already reference unqualified. The first routine already declares extensionPlatePosition, beamLocation and other similar locals, so I will check its whole declaration block. The projection calls stay as they are. The first still projects by beamLocation and the second by steelLength1, and the twelve-segment order that ComplexString3d relies on is not reordered. Since every segment is edited, I also have to make sure none is missed. A missed one would fail to compile rather than silently misplace a point.

Because the intended behaviour is that nothing changes, a test should lock the geometry in place. For a fixed set of shoe inputs, the cross-section profile in each mode should still start at Y = -L/2 and produce the same output objects and extents as before. VLegHeightToPipe should return the same height for the same shoe, pipe diameter and gap. A clean build plus an output comparison on representative inputs covers what a rename can break.